Running the tile generator a second time into the same output folder fails as soon as it reaches a numbered tile PNG that is already there. Re-runs should simply replace the earlier tiles, so users can regenerate textures without first deleting the old output by hand.

The program copies the top, bottom, side and none source images into the output directory as numbered PNGs, one for each index in top_Tiles, bottom_Tiles, side_Tiles and none_Tiles. File.Copy with two arguments throws an IOException when the destination exists. So any second run into the same path aborts on the first existing tile and leaves the folder unchanged. I could check File.Exists before each copy and delete, or clear the directory first. But the three-argument overload of File.Copy with overwrite set to true does exactly what's wanted, stays on one line, and won't wipe unrelated files in the folder.

The same pattern probably appears in the sibling generator, which copies full_texture to the texture directory, so it gets the same overwrite flag. Writing the .properties file with File.WriteAllText already replaces an existing file. A test should run the generator twice into one directory, expect no exception, and check that every numbered tile matches the newest source image.